The order history page breaks when a cached purchase has no term: it dereferences the missing term and fails. Such entries should render the plan name without the term suffix until fresh server data arrives. The test helpers also need to hold back just the purchased-plans request so this is testable.

The History component renders the term suffix by reading action?.Term.TermName. That expression throws when Term is null, even though the span is already hidden when there is no term. The terms list built from actions has the same problem in its Select. I'll make both reads null-conditional so a term-less cached entry shows only "15 Meals a Week" and the suffix span stays hidden. The stale comment about depending on Term also has to go.

To test this, the cached history has to render while the server response is still pending. Today Gate holds back every request, so the page can't get past any call it makes first. I'll give Gate an optional Path. When Path is set, only requests whose AbsolutePath matches it wait on Opened, and a null Path keeps the current hold-everything behaviour for existing tests. The test gates "/api/MarketPlace/PurchasedPlans". It asserts the plan name shows and "(Spring 2027)" does not, then opens the gate and expects the term to appear.